The generated controller sources in the Tendering area of the contracts-management MVC project import many namespaces they never use. This includes the generated controller for the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. The extra imports clutter the headers, trigger unused-using warnings, and make it harder to see what each controller really depends on. The goal is for each of these files to import only the namespaces it actually needs, with no change in behaviour and with everything still compiling.

This file's header imports several namespaces that nothing in its body appears to reference: MvcBase.Model.TreeModelExtensions, CommonLibrary.Reflection, MvcLib.Wrappers, MvcBase.ViewElements.MetadataElements, MvcLib.ViewElements.Elements.ComplexViewElements and MvcBase.Common.Models.MultiSelect. The same holds for the sibling generated controllers, whose headers carry long lists of leftover Fenlalio and AlneDex imports, including several .Deprecated namespaces. I'll drop only the imports that go unused and keep the ones the body needs, such as TreeModel, ViewElements.Triggers, MvcLib.Models and the Tendering model namespaces. The other approach would be to suppress the warning or leave it to tooling, but that keeps the noise and hides the real dependencies.

Removing a using can still break code in less obvious ways. An extension method can go out of scope, and TreeModelExtensions is probably a case of this. Implicit type resolution can also change when two namespaces hold types with the same name. So before removing each import I need to check that no extension call, attribute or type name resolves through it. Because these are partial generated classes, the other partial halves and the generator template probably need a look too, so the imports don't reappear. There's no new behaviour to test. What matters is that the solution builds cleanly and the existing controller tests still pass.